The tap-reaction code in CharactorTap picks its entries by comparing each record's place against bare numbers 0, 1 and 2. That makes it unclear which body area each branch handles. I want the comparisons to say head, bust or other by name, so the code is readable and stays consistent with the project's shared constants.

Three methods in CharactorTap loop over tapDatas, cast each entry to CharaTapData.Param, and collect those whose place field equals a literal. Judging by the intent, 0 means head, 1 means bust and 2 means the remaining area. Nothing in these methods explains that mapping. A reader has to guess it, and if the numbering in the tap data ever changes, the literals would silently select the wrong entries. The project already has a Constant class, so the natural fix is to express the areas as a TAP_PLACE enum there (HEAD, BUST, OTHER) and compare against those values.

Since place is an int, each comparison needs an (int) cast. I could change place to the enum type instead, but that touches the data-import side, so I'll keep the field as it is. The enum's values must match 0, 1 and 2 exactly, in that order. I still need to check that Constant.TAP_PLACE exists with those values or add it. Behaviour should not change. A test should confirm that each method still selects the same records as before for places 0, 1 and 2.